The BI uploader has no setting that tells it which server to send reports to. A hosting application should be able to set this destination on the shared uploader context after Init, so that uploads reach a chosen server, including a local test server. Hosts call the setting UploadAddress.

Today BusinessIntelligenceUploader, reached through its lazy singleton Context, carries client identity such as _clientCallerAppName, _clientSerialNumber and TrackID. Each of these has a plain get/set property. None of them names a destination. The sending code needs somewhere to read the target URL, and hosts and tests need somewhere to set it. The simplest fit is another backing field, _uploadAddress, exposed through an UploadAddress property in the same style as TrackID, and not passed as an argument to Init. That keeps the Init signature unchanged for existing callers, and a host can set the property right after Init.

The new PayloadUploader posts to BusinessIntelligenceUploader.Context.UploadAddress. If the address is unset, the post probably throws. That would be caught and reported as Fail, so the .abi file stays on disk. Tests should start a loopback server, set the address, and check that an upload succeeds and deletes the file.